Our replay tests cover runs, power-ups and the daily crate, but not missions, the platform side of achievements, or the comics screen. I want tests that show a mission ticking down, paying out its gems and being replaced by a new one; achievements being saved, sent to the platform and shown in its UI; and comics opening, swiping between unlocked pages and being marked as read. The scene setup also needs to match the game. PowerUp should count step by step on Android. ShieldsUp should unlock after one save. Comic pages need their slide animation so swiping works.

The existing power-shield test checks that the block in the middle lane hits the shield, and it reads the saved prefs to prove it. At the moment it expects AchievementPowerUp to hold "2". That works while the power-up count only lives locally. In the scene setup, though, every achievement is built through AchievementOf with a goal, PowerUp with 5 and ShieldsUp with 3. None of them is marked as incremental on the Android platform. So the step-by-step reporting path is never exercised, and ShieldsUp cannot complete from the single save that a short scripted run produces.

In the scene data I set androidIncrementalAchievement on the PowerUp entry, which is index 1 in the list, and I lower the ShieldsUp goal to 1. I prefer changing the scene data over adding test-only branches to the achievement code. That way the real reporting logic runs unchanged. Once PowerUp is incremental, the steps sent to the platform are taken off the saved count, so the local pref is no longer a stable thing to assert on. The power-shield test should instead check the platform log line "PlayGames: android.PowerUp incremented by 1 to 2". The ShieldsUp assertion of "1" in that test stays as it is.

The new achievements test opens the achievements UI and expects "Social: achievements UI shown". It then plays a run and expects ShieldsUp to be reported at 100%. AchievementPowerUp should read "0" because its steps were flushed, and AchievementShieldsUp should stay at "1". The missions test swipes during a run and opens the missions panel. It checks "Pick up 20 blue gems (15 left)", that S1 is "2", and that after completing it "You received 400 gems" appears. The replacement mission "Score 3000 points without damage" should then show, with Gems at exactly 7778177, which is the starting 7777777 plus 400. What the value 2 in S1 encodes is unclear to me, so the test only pins the value.

For comics, each ComicContainer needs a ComicSlide animation of 0.5 seconds, or swiping probably has nothing to drive the page change. The test seeds Comiccomic1 and Comiccomic2 at 3 so both are unlocked and unread. It checks that the exclamation badge is drawn at 376,1032 on the menu. It then checks the "1 / 4" and "2 / 4" page counters and the comic titles while swiping. After closing, the badge should be gone and Comiccomic2 should be saved as "1", the read state. The waits in these scripts need to stay longer than the 0.5-second slide.